The column width setup grid will not let me type a new width in place; the cells refuse to edit. Users need to change a width directly in the list, and the test should cover that real path instead of setting the text from code.

Right now the column-width test calls list.SetCellText(2, 2, "2000") on the grd_ColList MyFlexGrid, then presses OK and checks GetColWidth. That writes the value around the grid's editing, so the test passes even though a user cannot edit the cell. The probable cause is that MyFlexGrid starts with m_OnlyRead set to true. I'll make the grid editable by default, leaving the other flags as they are, rather than have this one form switch it on. Any grid that depended on the old read-only default probably needs to set it explicitly, and that still needs a look.

The test should edit the way a user does. It takes the DataGridView inside the grid (Controls[0]), makes cell [2, 2] current, and asserts that BeginEdit(true) returns true. That assertion is what catches a read-only grid. It then puts "2000" in the EditingControl and calls EndEdit. The checks that follow stay as they are: "400,2000,900" after cmd_OK_Click, plus the saved receipt attribute.